The shooter state and ball-swap state are defined as nested enums inside the puzzle controller, and both use the name STOP for their idle value. Checking "is the launcher idle?" or "is a ball swap in progress?" therefore reads the same for two different ideas and ties every caller to the controller class. These states are being moved out to standalone types whose idle values are named for what they mean. The play scene handler still uses the old nested names and has to follow. Its behaviour must not change: item buttons, the add-move button, the menu, pause handling and the exit popup stay blocked while the launcher is busy.

In the play scene handler, every input guard reads puzzleCtrl.shooterState or puzzleCtrl.ballChangeState and compares it with PuzzleCtrl.SHOOTER_STATE.STOP or PuzzleCtrl.BALLCHANGE_STATE.STOP. OnClickLineBurster, OnClickTwinkleBomb and OnClickRainbow return early unless both states are idle. OnClickAddMove and OnClickMenu check only the shooter state. OnApplicationPause returns early when the shooter is not idle. Further down it requires shooter idle again, together with no open popup and a current scene, before it calls SetAimDisable. One more path requires the game to be in GAMESTATE.PLAY and the shooter idle before it calls SetAimDisable and ShowExitPopup.

The need comes from the state types moving out of PuzzleCtrl into top-level enums, ShooterState and BallChangeState. The idle members are renamed too: the shooter's resting value becomes ShooterState.Stay and "no swap in progress" becomes BallChangeState.None. Once PuzzleCtrl's fields use the new types, the nested names no longer exist and this handler stops compiling. So each comparison has to point at the new members.

I am keeping this a straight rename at every call site rather than adding using-aliases or leaving the nested enums in place as forwarders. An alias would keep the misleading STOP spelling alive in this file and hide which type is really meant. Forwarding enums would leave two definitions of the same state to drift apart. I am also not folding the repeated "shooter idle and no swap" check into a helper here. It would be neater, but it would mix a behavioural refactor into what should be a mechanical rename. The comparison operators stay exactly as they are: != for early returns and == for the positive branches in the pause and exit paths.

The main risk is the mapping itself. Stay has to be the same idle state that STOP was for the shooter, and None the same idle state that STOP was for ball change. If either new enum splits idle into several members, or uses a different default, these guards would start letting clicks through mid-shot or blocking them forever. I need to confirm the member order and the default in the new definitions, because an uninitialised field now defaults to whatever member has the value 0. OnApplicationPause matters here in particular: it returns early on a non-idle shooter and then checks for the idle shooter again inside, so both checks must agree.

Other files must change alongside this one. PuzzleCtrl's shooterState and ballChangeState fields need the new types, along with every assignment inside it. Any other handler, popup or helper that names PuzzleCtrl.SHOOTER_STATE or PuzzleCtrl.BALLCHANGE_STATE needs a look too. A project-wide search for those nested names should come back empty afterwards. If inspector-serialized fields use these enums, their stored integers need checking against the new member order.

Tests should pin down the gating rather than the names. While a shot is in flight, tapping the line burster, twinkle bomb, rainbow, add-move or menu buttons does nothing. While a ball swap is running, the three item buttons stay ignored. With the launcher idle and no swap, they act as before. Pausing the app while idle in PLAY, with no popup open, should disable the aim. Pausing mid-shot should change nothing. The exit popup should appear only when the shooter is idle during PLAY.